When no check-out time is recorded, the employee model defaults it to check-in plus three hours. For late check-ins such as 22:30, that default does not wrap past midnight. The shift therefore never counts as crossing into the next day, and its end time comes out wrong. The default should be an ordinary time of day so overnight shifts are handled like other next-day check-outs.

The code for a missing check-out takes `_CheckInTime`, adds a three-hour `TimeSpan` and assigns the result to `_CheckOutTime` as is. `TimeSpan.Add` does not wrap, so 22:30 plus three hours is 1.01:30:00. That compares greater than the check-in, so the next-day rule in `_CheckOutTime` does not apply. The existing comment even calls this out as expected behavior. Explicitly entered check-outs are probably always below 24 hours, so this default is the odd one out and produces a value that is not a valid time of day.

My fix reduces the sum modulo a day using ticks and `TimeSpan.TicksPerDay`. The result lands in the 0–24h range and compares below the check-in whenever the shift crosses midnight. I also rewrite the comment to describe the new behavior. Check-in at exactly 21:00 gives 00:00, which is still less than check-in, so that case is fine. I am relying on the next-day rule being a "checkout less than check-in" comparison; I should confirm that in the `_CheckOutTime` logic. Tests should cover a daytime check-in, which stays unchanged, and 22:30, which should yield 01:30 and trigger the next-day handling.